The backup service works out the Windows service name of a SQL Server instance (MSSQLSERVER or MSSQL$name) with its own copy of the rule, separate from the restore side. The mapping should come from one place so backup and restore always agree.

Right now SqlBackupService parses the server string. It drops anything after a comma, takes the part after a backslash as the instance, and trims it. An empty instance, or MSSQLSERVER in any letter case, maps to "MSSQLSERVER". Anything else becomes "MSSQL$" plus the instance. The restore code in BackupClient.Core.Restore has SqlWindowsServiceAccountResolver, which probably holds the same rule. Keeping two copies means one can change without the other, and then backup and restore would disagree about which service account gets file access.

I'll import that namespace and call GetWindowsServiceNameForInstance, passing the text after the backslash, or null when there is no backslash. This only stays correct if that method handles null, empty or whitespace, surrounding spaces, and a case-insensitive MSSQLSERVER the same way the local code does, so I need to check that before relying on it. A test should pin down these cases: no instance, "host\MSSQLSERVER", "host\ sql1 ", and a trailing ",1433" port.